The method that opens the selected rules file is named OdleagaFisierActualDeVM. The name is unclear and does not match its doc comment, "Deschide fișierul de reguli al elementului ales." It should get a clear name that says it opens the document, with behaviour unchanged, so readers of the partial class can follow it.

OdleagaFisierActualDeVM takes a FisierReguliVM, stores it in _fisierVM, clears _eroareFisier and goes on to load that file. Its summary says it opens the rules file of the chosen item, but the identifier does not say so. The meaning of "Odleaga" is unclear, and every call site reads worse for it. The callers sit in several files of the same VelviLin.Content partial class. In this file they are the path that selects a vm, and two paths that pick urmator or primul under the _fara guard before falling back to PierdeFisierul. Elsewhere it is called for the initial selection, from the selection handler, and after SeteazaModificat(false).

I am renaming it to DeschideDocument, which matches the comment's verb. I am keeping the signature and body as they are rather than adding a wrapper, so that no second name lingers. This is a pure rename, so every call must change together, or the build breaks. It still needs a look whether any XAML or reflection refers to the old name. No new test is needed. The existing behaviour of opening a file on selection, delete and rename should stay the same.